The death screen does not talk to the gameplay side. After a revive, play resumes but the player's energy is never restored, so he has no real second life. When the player gives up and confirms the death, the level is never properly ended, so the score earned in it is not recorded. A revive should give back full energy and restart the follow. Ending the game should close the level out before the score screen appears.

Right now UmreoSkripta handles its own dialogs and then stops. Kupio sets Time.timeScale back to 1, clears MogaGlavnaScena.MogaAktivanEkran and hides itself. MogaEndGame sets PotvrdjenaSmrt and swaps to HighscoreEkran. Neither one reaches the object that now tracks energy and score. That object is the shooting object, ZaOruzjePucanjeMonstere, which holds the monsters as children. It now drains energy and sets Prati.ziiivje false at 0, and it exposes Ozivljen to refill energy and set ziiivje again. It also exposes KrajNivoa to write the level's score. If Kupio leaves energy at 0 and ziiivje false, the monster walk and the spawner stay frozen after a revive.

I'll add a MonsteriSvi field next to HighscoreEkran. Kupio sends "Ozivljen" to it, and MogaEndGame sends "KrajNivoa" to it before it shows the score screen. SendMessage fits the way this class and its neighbours already talk to each other, and it avoids a hard type dependency. The scene setup has to assign umreo.MonsteriSvi = monsteri. If it doesn't, the field is null and both the revive and the end-game paths throw.

A test should check three things. First, that after a revive energy is back to 100 and monsters move again. Second, that confirming death writes the score once before the score screen appears. Third, that the passed-level path through ProsaoNivo doesn't write it a second time, which probably needs a look.